With a component that has two joints and two regions, the figures of one region or joint do not stay separate from the other's. Picking a welding process or degree of mechanisation does not put that process's labour and plant defaults into the region it was picked for straight away. The defaults can end up in whichever region is open when the Labour or Plant page is next shown. The Plant page can also price a region from the process of the region opened before it. Each region and joint should keep its own inputs, and the pages should show what is actually stored. Otherwise estimates for multi-region components are silently wrong.

Today `SelectFromComboBox` on the General panel is a plain bool. Picking a process or a degree of mechanisation sets it. The Labour and Plant pages then load the process defaults when they next run their set-up, for whatever region is open at that moment. If the user picks a process for region 2 and then goes back to region 1 before visiting Labour or Plant, the flag is still set. Region 1 then gets region 2's defaults and loses its own typed costs. The Plant page has a second fault: `SetPercentValues` reads the process and mechanisation from the General combo boxes' selected items. Those can still show the previously open region, so the plant price is computed for the wrong process.

My fix ties the flag to a region. The field holds the `RegionRow` that was current when the pick was made. The getter is true only while that same row is the selected region, so another region never sees it. A `RegionPosition` of -1 gives a null region and the flag reads false. I also considered clearing the bool whenever the region changes. That means finding every path that changes `RegionPosition`, and one missed path brings the leak back. Comparing rows avoids that.

Defaults should also land at once, not at some later page visit. So the process and mechanisation handlers call a small helper. It sets the flag, calls `m_Labour.SetValues()`, and calls `m_Plant.SetValues()` only when the Plant page is already `Created`. A Plant page that has never loaded has no bindings yet, and it picks up its part when it is first shown, because by then the flag still matches the region. In `SetPercentValues` I read `Process` and `DegreeOfMechanisation` straight from the open region's row instead of from the combos. I am also switching `Plant_Load` to the shared binding-context helper, so Plant shows the same current row as the other pages. When the average travel speed is recomputed, I refresh the bound editors so `neAverageTravelSpeed` shows the value just written. That needs one more assertion in the existing travel-speed test.

To drive all of this from the multi-region test, I need the helpers in `InputsTests`. `Field`, `Call`, `Pick`, both `Type` overloads, `Open` and `DefineSingleV` go from private to internal, and the test imports them statically. The test builds two joints and two regions. Its `edit` step returns to the component tab, answering "Yes" to the save prompt, focuses a tree path, and opens the region or joint.

The test has to pin down several things:
- Region 1's typed labour cost (30) and plant cost (30000) survive everything done to region 2.
- Picking process 2 on region 2 writes the MIG row's `DutyTimeManual` and `PlantCostManual` into region 2 immediately, and the Labour page then shows that duty cycle.
- Picking a wire type loads its default into `neCostWire`, replacing the typed 1000, and a following edit on the page keeps it.
Region 2's gas cost, flux and plant inputs are stored as typed, its gas flow rate is above zero, and the Plant page shows the hire cost it holds.
- Picking a further process on region 2 and then reopening region 1 leaves all of region 1's figures unchanged.

Joints need the same isolation. A single V on joint 1 must not show up on joint 2. Joint 2 should open with a zero cross-sectional area and take a fillet. The test checks joint types 0 and 2 and areas of 46.95 and 32 mm² after rounding. Butt plate thickness must be 10 for joint 1 and 0 for joint 2. I still need to check that the other cost panels, such as gases, flux and filler, do not read the General combos in the same way Plant did.